Server error codes are compared in different places through different types. CreateRallyPanel checks the nested command-response enum, and other files use ErrorType or ErrorCode. The request failure handlers should all check errors against one shared error type. That way every code has a single name, and a single place can supply its player-facing text.

Right now CreateRallyPanel's failure handler casts the sender to NetCommandRequest. It returns early when request.Error equals BelsaNex.ClientFramework.Net.Commands.Commands.Response.Error.RateLimited, because a rate limit is not a real error. Other handlers compare against ErrorType.NoError or ErrorCode.CONN_CONTEXT_REQUEST_CANCELLED. The common Error enum in BelsaNex.ClientFramework.Net.Common is now what notifications and the error-description lookup use. So I am pointing this comparison at BelsaNex.ClientFramework.Net.Common.Error.RateLimited, fully qualified like the SteamAuth and BelsaNex.ONE handlers. I am not adding a using, which would probably clash with other names called Error.

While I am in the file, I am also dropping the Localization, Performance and Behaviour usings, which look unused here. I still need to confirm that the file compiles without them. I should also check that RateLimited exists on the common enum with the same numeric value. A test should confirm that a rate-limited failure still returns silently and that other errors still reach the rest of the handler.